The interval-based Cache<T> misbehaves under concurrency and when its factory fails. If several requests read a new interval value at once, each may run the factory and start its own refresh timer, so the timers multiply. Concurrent sets of an interval value can also collide on Mono, whose cache throws when a NotRemovable entry is inserted again under its key. Worse, if the value factory throws during a timed refresh, the exception escapes on a thread-pool thread and brings down the process. A failed refresh should keep the last good value and try again on the next interval.

Today the Value getter checks IsIntervalBased, IntervalTimer == null and ValueFactory != null. When all three hold, it runs ValueFactory, stores the result through the setter, starts a Timer whose due time and period are both IntervalExpiration, and returns the value. Nothing guards that check. Two requests hitting a fresh instance can both see a null IntervalTimer, both run the factory, and both create timers. The second timer overwrites the field, and the first keeps firing with nothing referencing it. The interval setter removes the entry and then inserts it as NotRemovable, because Mono throws when such an entry is inserted again under its key. Two setters on the same instance can interleave, so one inserts between the other's remove and insert, and that is exactly the case Mono rejects. Timer ticks also go through this setter, so a tick can race a request's set.

The fix I want is a private readonly lock object per instance, held around the check-and-start block in the getter and around the remove/insert pair in the setter. I prefer a dedicated object over locking on `this`, because outside code can hold a reference to the instance. Lazy<T> or Interlocked.CompareExchange on the timer field could also make a single timer. But the factory call, the stored value and the timer creation need to happen together, and the setter needs the same guard anyway, so one lock covers both more simply.

The getter block assigns this.Value while holding the lock, and that setter takes the same lock. C# Monitor locks are reentrant, so the nested acquire on the same thread is fine. After the first read, later reads still take the lock just to find IntervalTimer set and fall through to HttpRuntime.Cache. That costs a little, but the lock is only contended between reads and sets of the same instance. Named instances built without a factory never enter the branch, but they still take the lock on every read as well as around their sets. The lock is per instance, so two separate Cache objects sharing the same Name are not serialized against each other. I leave that as it is and state in the comment that the guard covers sets of this instance only.

Running the factory under the lock means a slow first factory call blocks other first readers until it finishes. That is what I want: they then read the stored value instead of running the factory themselves.

SetNewValue runs on a thread-pool timer thread. An unhandled exception there ends the process. I wrap the factory call and assignment in a try/catch that swallows the exception, so the entry keeps its last value and the timer keeps ticking. Swallowing everything is blunt, but there is no caller to report to, and the comment should explain why the catch is there. The first read is different: a factory exception there propagates to the caller and no timer starts, so a later read simply tries again.

A test should build an interval cache whose factory throws on its second call and returns its counter otherwise. It should check that the first read gives 1 and that the value later reaches 3. That shows the failed tick neither crashed the process nor stopped the timer.